Several activities call the shared button-sprite initializer with a highlight-image argument name that the method does not declare. This file uses `hiAssetName`, and other activities use names such as `resourceNameOn`, `highlightBitmap` and `highlightName`. Those calls don't compile against the base activity. The cause-and-effect special-effects activity should build again, and its click-here, cause-label and effect-label buttons should still show their "_hi" highlight art.

Right now the special-effects activity creates `_clickHereButton_3`, `_causeLabelGraphic_3` and `_effectLabelGraphic_3` through `InitializeButtonSprite` and passes the highlight image as `hiAssetName:`. The base activity's overload declares its parameters as `mediaNameNormal`, `mediaNameHighlight`, `mediaNameDepressed`, `parent`, `waitForDownload` and now `visible`. A named argument that matches none of them is a compile error. The other activities seem to have drifted in the same way, each with its own name for the highlight parameter.

I could add aliases or extra overloads to the base class that accept the old names. That would keep the inconsistency and clutter the shared API, so I'm renaming the argument at each call site to `mediaNameHighlight` instead. The normal image names and the "_hi" highlight strings stay exactly as they are. Other activities need the same rename, and some also use audio or video options that probably no longer exist (`preLoad`, `restoreState`, `addToContainer`), so those still need a look. There isn't much to test beyond a successful build and a check that each of the three buttons loads its highlight image.